When I use find/replace on pipe network parts with structures selected, every structure in the chosen family gets the replacement family and size, whatever its current size. Only structures matching both the find family and the find size should change, the way pipes already behave.

In the structure branch of the find/replace form, a structure is picked up whenever its PartFamilyName equals findPf.Name. Its size is never looked at. The comment above that check even says this is on purpose, so any size in the family is overwritten with the replacement size. That differs from pipes, which by the updated comment match on family and size name both. The fix is to also require str.PartSizeName to equal findPsize.Name, and to reword the comment. I don't want a separate structure-only rule. Structures with a null family name are already skipped by the outer check, and that stays as it is.

The test should open pipes.json, select structures, and use Concentric Manhole with 1200 mm Manhole as both find and replace. It then asserts that every Structure in model space still reads 1050 mm Manhole. Under the old family-only match those structures would become 1200 mm, so the test pins down the new rule.